The structure views in WELRITEC.Bid.Struct.View still take their Qualification, Finance, Performance and attachment types from the old BidQualificationService model namespace. They should use the shared QualificationModels types instead, so that the views, OperationData and the dialogs all work with one model. The aim is to stop keeping duplicate model definitions in sync.

This view imports WELRITEC.BidQualificationService.Model. Its refrm_EventGetQualification handler, which FrmAddQualification's ReturnQualification event calls, takes that namespace's Qualification. It also lazily creates OperationData.QuaKJYFList_SJ as a list of the same type. Once OperationData and the add dialog move to WELRITEC.QualificationModels.StructBaseModel, the handler signature and the list element type no longer match the delegate or the field. Both have to name the new type, and the using has to switch. I keep the fully qualified names rather than shortening them, to match the existing style and avoid ambiguity with other Qualification types.

The attachment type AttachmentFileWithSign has no counterpart under that name. It becomes LinQManage.Models.TEQAttachment, and I add a using alias so that existing unqualified references keep compiling without being renamed one by one. The sibling views need the same namespace swap, and the Finance view also moves TitleColumn to QualificationModels.BidFile.ViewModel. There is no behavioural change to test beyond the solution building and the add-qualification event still appending to the list.